The same one-line expression, which gives a copied character definition its own element list, is repeated in the Sensor memory code and the thief's skill-use code. Copies made for memory should stay unaffected by later appearance changes, and that rule should live in one place so the call sites cannot drift apart.

Today, after CopyComponent clones a CharacterDefinition, each caller rebuilds Definitions with ConvertAll into fresh ElementDefinition objects that carry over VariationID and SwapDatas. It does this because the clone presumably shares the original's element objects, so changing a variation on the live character would also change what the guard remembers. Sensor does this in two branches, once for an NPC and once for the current thief. ThiefController does it again for DefAfterUse. Three copies of a subtle rule is how one of them ends up missing a field later.

I'm moving the rebuild into a method on CharacterDefinition, DetachDefinitions, and calling it at all three sites right after the copy and before disabling it. Doing it on the definition itself keeps the knowledge of what an element holds next to the type. The behaviour stays the same, and SwapDatas is still carried over as the same reference, as before. A test should change a variation on the original after the copy and check that the remembered definition's VariationID is unchanged.